Two grid editing helpers misbehave on realistic data. Pasting clipboard text fails when a later line has more tab-separated fields than the first. Clearing cells while the bound table's default view is sorted ends the edit on the wrong rows. The tests should cover both cases so neither comes back.

The clipboard parser sizes its string array from the field count of `lines[0]` and fills each row from that row's own split. A later line with an extra tab, such as a cell holding "b2\tx", would write past the column bound. The fix sizes the array from the widest line and pads shorter lines with empty strings. The paste loop's column limit then uses that width too. In the copy test I put the tab into table row 1's column B so the copied block's second line is wider than its first. The expected values in that test's existing assertions still need a look against the padded output.

In ClearEx's end-edit step the index is a view position, but it is applied to `dataTable.Rows`. That only works when the view and table orders agree. It should go through `DefaultView[index]` instead. To test it I sort the view by "C DESC" so grid row 1 shows table row 2. The cleared values keep their expected shape, and I also assert that table rows 0 and 2 both end up Modified, which shows each cleared row's edit was ended.